Across the Velnoto integration tests, every test class carries its own copy of the same steps. One copy creates a Beam with a profile, A992 material and a depth. Another loads a design JSON, fills in the @MAIN@, @SECONDARY@ and @ERRORLOG@ placeholders, serves it on the VelnotoPipe_7 pipe, and inserts the VelnotoConnection component. These copies drift apart and make every new test longer than it needs to be. The tests should share one version of this setup, and each test should keep the behaviour and checks it has today.

In this test class, the static Member helper builds a Beam with the given name, profile and end points. It sets the material to A992 and the depth, asserts that Insert succeeds, and returns the beam. Run reads the design file from data/partsb under the base directory and applies the optional edit. It then substitutes the main and secondary GUIDs and the error-log path and serves the text on VelnotoPipe_7. It inserts a TSM.Connection named VelnotoConnection with Number -200000, Name "7", SessionId "55", the main part as primary and the secondary as the only secondary object. Other test classes repeat almost exactly this code, differing only in the data subfolder, the default depth, the beam name and whether the parts are typed as Beam or Part.

I am moving these steps into a shared TestModel helper. It gets an Insert for parts, a Design that takes a path relative to the data folder plus the two parts, the log path and an optional edit, and an InsertVelnotoConnection that serves the design and inserts the component. I could have used a shared base class, but a static helper fits better because the classes set up differently: some insert their parts in the constructor, others inside tests. Member stays as a thin wrapper so each class keeps its own default depth, MIDDLE here and BEHIND elsewhere. In Design, the edit must run on the raw file text before the placeholders are replaced, as it does now. The new helper also needs to accept Part rather than only Beam, because Build in the other class takes Part.

The remaining steps in Run stay as they are: the commit and the STATUS_OK assertion that shows the error log on failure. There is no new behaviour to test. The existing tests still passing, with the same component status and log checks, is what confirms the move changed nothing.